Several things in the editor misbehave. After switching to a different resolution, the old grid stays on screen until something else forces a repaint. Pressing Connect resets the drawing colour to black, but the colour swatch keeps showing the old colour. The text cursor's size at startup doesn't match the font size shown in the font-size box. Pages saved as BMP come out with red and blue swapped, and loading a BMP swaps them again. A smaller image loaded into a page is not reliably scaled upright. Each of these should behave as the UI suggests.

I'm going through the small mismatches between what the form shows and what it holds. After a resolution change, the form calls Refresh() at the end of that path, but the drawing page, tabPage2, keeps its stale grid until something invalidates it. Invalidating tabPage2 right after the Refresh is the narrowest fix. button_Connect_Click sets UsedColor to black and leaves pb_Color.BackColor alone, so the swatch and the real paint colour disagree. Assigning both in one statement keeps them in step. The constructor hardcodes _fontSize to 14 and ignores numericUpDown_FontSzie. The cursor bitmap is therefore built for one size while the box shows another. Once the user moves the box away and back, BmpCursor changes height even though the displayed value ends up where it started. Reading the initial size from the control removes that drift without touching the change handler.

The colour bug is in the page content class. The matrix-to-bytes routine always writes R, G, B, and the bytes-to-matrix routine always reads R, G, B, including when the target is a BMP. A 24-bit BMP stores pixels as B, G, R, so a red pixel lands as blue in the file. Loading it back swaps the channels again, which hides the error in any round trip that never looks at the file. I'll make the writer honour bSetIntoBMP and the reader honour bIsBmpData. Non-BMP data keeps R, G, B order so the device protocol stays untouched.

In the load path, the image currently gets the Rotate180FlipX flip before conversion to Format24bppRgb. I'd rather convert first and flip the converted bitmap. That way the flip always acts on the 24-bit buffer that is actually read, whether newBmp is the caller's image or the scaled copy. I think the current order is probably why a scaled, smaller image can come in wrong, but I still need to check RotateImage and ConvertBitmapFormat to confirm.

The tests should pin each behaviour from the outside. After choosing a new resolution, a cell of the new grid lying below the old grid's area should read black from the screen. Right after Connect, pb_Color should be black. After setting the font box to 18 and back to 16, the cursor height should be unchanged. A page painted red and saved as BMP should read red at that pixel in the file, and red again after clearing and reloading. At the unit level, a saved page's pixel should be exactly red. A 4×2 PNG with a red top row should load into a larger page with a red-dominant pixel in the top row and a dark pixel in the bottom row.